The chart library does not compile. The 3-D view code calls axis members and names enum values that the axis, style and enum types in the project do not expose under those names. A border-style enum name is ambiguous between two namespaces. The `View3DEnum` type is declared twice. The chart data code also needs to mark the view's bounds as needing a refit, but that flag is private to the view.

The view should build against the project's current axis, style and enum types, with its behaviour unchanged. Until it builds, nothing that depends on the chart can ship or be tested.

In the view, a change to the rotation matrices tells the axis collection to refresh by calling `ciNotifyChanges` on `AxisCollection`. The fitting code sizes each axis with `AxisX.b(graphics)` and the matching calls for Y and Z. Text drawing picks its unrotated path by comparing against `TextRotationEnum.None`. The box drawing compares the border style against a bare `BorderStyleEnum.None`. Mouse rotation treats `AxisTypeEnum.AxisXY` as the free-rotation case, in both the drag handler and `ApplyRotation`. None of these names matches what the axis collection, the axis class and the enums now offer, so the file fails to build.

The fix is to use the names those types actually have. For the axes that means `UpdateAxes` and `MeasureAxis`. For text rotation it means `RotNo`. For free rotation on `AxisTypeEnum` it means `None`.

The border-style compare is different. More than one `BorderStyleEnum` is in scope, so I qualify it as `C1.Win.DorviRoBase.BorderStyleEnum`, the type that `style.Border.BorderStyle` probably returns. I could change a using directive instead, but that might re-resolve other names in the file, so qualifying only the one use is safer.

`View3DEnum` also appears in another enum file in the project. Callers name that copy, so I put this file's declaration under a `REPEATED_TYPE` conditional that is never defined. That is less risky than deleting the declaration and keeps the difference easy to see. The conditional opens inside the doc comment, after the first summary line. I should check that the compiler does not warn about a badly formed comment when the symbol is undefined.

The data code elsewhere now clears `boundsFitted` to force a refit, where it used to set a recalc flag. So `boundsFitted` must become internal. The field's meaning stays the same: it is true once the bounds have been fitted, and false means the next layout must refit. No other part of the view needs to change for this.

The rotation change is where a name swap could quietly change behaviour. `ApplyRotation` has a branch for single axes, and its comment says a subtraction limits it to `AxisX` through `AxisZ`. That only holds if the numbering of `AxisTypeEnum` still puts `None` outside that range and the three axes in a row. I need to check the enum's values, not just its names. I also need to confirm that the callers passing the free-rotation value now pass `None`. Likewise, `RotNo` has to mean the same unrotated text as the old value did, or the `DrawQuadText` branch will flip.

Other files need the same treatment, and I can see some of them changing already. The data code switches to `RecalculateRange` and `NotifyChanges`, and the style code switches to the fully qualified `C1.Util.Styles` types. The rest of the project still needs checking for other callers of the old member names.

Tests should pin down several things:
- the library builds with no duplicate-type error and no ambiguous-name error;
- free rotation still spreads the drag across X and Y, and a single-axis drag rotates only that axis;
- an unrotated axis title still goes through the flat quad-text path;
- a box with border style `None` draws no outline, and any other style draws one;
- changing series data clears `boundsFitted`, so the next draw refits the view.